The menu and settings test classes each carry their own copy of a small helper that reads the PlayerPrefs file a host run leaves behind and parses it as JSON. Each also has its own static constructor that turns on the unsafe BinaryFormatter serialization switch. This duplication will spread as more job tests are written. Reading a run's saved prefs should live in one shared place next to the code that creates and runs against that prefs file. The per-class setup should go, and every test should keep passing unchanged.

Right now MenuJobTests and SettingsJobTests each declare a private static Prefs(string file) that calls JObject.Parse on File.ReadAllText. Tests use it to pull values such as SaveSlot1, GameSave and MultiplayerSetup_1 out of the prefs file. Each class also has a static constructor that calls AppContext.SetSwitch for EnableUnsafeBinaryFormatterSerialization. They need it because SaveManager.ByteArrayToSaveFile decodes the GameSave entry, which holds BinaryFormatter bytes in Base64. The two copies are identical, and HostRun already owns the prefs file's lifecycle through NewPrefsFile and Run. Reading the file back belongs there too.

I'll add a public static Prefs on HostRun that fully qualifies Newtonsoft.Json.Linq.JObject. That way HostRun needs no new using. Then I'll delete both private copies and the two static constructors, and point every call site at HostRun.Prefs. In MenuJobTests that covers the SaveSlot1, GameSave and MultiplayerSetup_1 reads. In SettingsJobTests it covers SavedGame and the SaveSlot1 null check. I'm keeping it a plain JObject return rather than typed accessors, because tests index different keys and cast differently. Typed accessors would just move the duplication elsewhere.

Dropping the static constructors is the risky part. The GameSave assertions still go through BinaryFormatter, so the switch still has to be on. I need to check where it is enabled now, probably a project-level runtime setting or some shared initialization. Otherwise deserialization will throw at test time. Test behaviour itself shouldn't change. The GameSave-based assertions in both classes are what show whether the switch is still in effect.